Several achievements never unlock: one for playing a number of games, one for points reached, one for accumulated seconds, and one for passing a level, which checks the wrong value. Players who meet these goals get nothing. They should be awarded at the moment the goal is met.

The achievement system in Main keys each achievement by a type string. The "joguevezes", "pontos" and "acumulesegundos" types probably have definitions, but nothing triggers them. StartGame doesn't count a play. The correct-answer path adds to tempoGeral and, inside the delayed setTimeout, to Est.pontos, and neither re-checks achievements. The "passedelvl" case compares `level` against numA, not `passedelevel`, which is probably why it misfires. My fix is small. I'll call setConquista("joguevezes") in StartGame, call TestaConquistasTipo("acumulesegundos") right after tempoGeral += 5, and call TestaConquistasTipo("pontos") right after the points are added in the timeout. Then I'll switch the passedelvl comparison to passedelevel. This keeps the existing type-dispatch mechanism and adds no new tracking.

The test should seed "joguevezes" at 9 so that one Jogar crosses the play threshold (conq24). The first Acertar should award conq12 and the second should award conq21. Then I'll answer until pontos reaches 700 and assert that passedelevel is 10, conq15 is awarded, and conq16 is not.